The boxes view loses its content in two situations. A call that gets a null reply from the server throws instead of being handled. And when boxes are filled for a nested level, the boxes already placed are wiped, so only the last level shows. Both should leave the existing boxes intact.

In the boxes loader, the reply from the server is checked with Data.GetType() == typeof(JMessage). If the reply is null, that check throws before the error branch or the table path runs. The news loader uses the same check right after Connector.GetAsync. Switching to Data?.GetType() keeps the JMessage check as it is. A null reply then falls through instead of throwing. What happens after that for a null reply still needs a look at how dtBoxes is built, since that code is further down.

The loader also clears GridBoxes.Children twice: once in the else branch after the error check, and again just before the row loop. Both clears run whatever the level is, so a call at a deeper level erases what the earlier levels added. I want the clear to happen only when level == 0. That means guarding both clears, not dropping just one of them. I am keeping the redundant pair for now rather than restructuring.

A test should check three things. A null reply does not throw. A level-0 load replaces the old boxes. A load at level 1 after level 0 keeps the level-0 boxes and adds its own.